The weapon polish builder has several local variables whose names say the opposite of what they hold. The magazine rib loop calls its offset `y` even though it moves ribs along z, and a comment admits as much. The profile winding check stores "is clockwise" in a variable named `ccw`. The node mesh builder calls a MeshFilter `mesh`, right next to a call that returns an actual Mesh. Rename these so the names match what they hold. The geometry produced must not change. Anyone tuning these shapes is currently misled by the names.

In the magazine rib loop, each of the three columns on each side gets an offset of `column * 0.016f`. That offset is added only to the z component of the four path points, yet the local is called `y`. The comment above it exists only to warn that the name is wrong. I'll rename it to `zShift` and replace the comment with one that just says each column sits 0.016 further along z. The arithmetic stays exactly the same, so the rib positions do not move.

The winding check in the profile builder takes the shoelace sum over the (z, y) points and then sets `ccw = sign < 0f`. If that flag is true, it reverses the array so that every profile ends up counter-clockwise. The flag therefore marks the clockwise case, and calling it `ccw` reads as the reverse of what the code does. I'll rename it to `clockwise`. I considered flipping the comparison so the name `ccw` would be accurate, but that would change which profiles get reversed, and I want no change in behavior. The comment already warns that the reversal mutates the caller's params array in place. That stays true and is worth keeping. A profile whose sum is exactly zero is still not reversed.

In the node builder, `mesh` holds the MeshFilter, and its `sharedMesh` is then assigned from `Mesh(visual, node, x)`. A local named `mesh` sitting next to a method named `Mesh` is easy to misread. Renaming it to `filter` also matches `renderer` on the next line. The find-or-add logic that keeps rebuilds from stacking duplicate nodes is unchanged.

The same clarity pass is probably worth doing in the builder and weapon files that go along with this one. There, `t` becomes `triangleCount`, `ru` becomes `barracuda`, `suppressor` becomes `device` because it can hold "Compensator", and `pi` becomes `index`. All of these are local renames, so nothing outside these methods should need changes, although a full compile will confirm that. For tests, compare vertex positions and triangle counts of the magazine and profile meshes before and after the rename. Also check that a clockwise input profile still comes out reversed and a counter-clockwise one does not.